The sketch view controls cast the active layer to `DrawingLayer` every time they update the label length threshold after a zoom or camera change. This is noisy, and it fails at runtime if the active layer is ever some other layer implementation. The label threshold should be updated from the camera zoom through the active layer's own declared type, with no downcast. Any layer the controller exposes as active should then react to zoom changes, and the compiler should catch a mismatch.

Right now, four places in this control pass `OrthogonalCamera.Zoom` into `SetLabelLengthThreshold`. One is the no-contact handler. The others are the paths that call `SetDisplayBoundingBox` and/or `Camera.UpdateCamera()`. Each one reaches through `_sketchCompositeViewModel.Controller.SketchDrawController.ActiveLayer` and hard-casts the result to `DrawingLayer` before the call. So `ActiveLayer` is probably typed as a more general layer abstraction that does not expose `SetLabelLengthThreshold`. The cast is the only thing holding this together. If the active layer is not a `DrawingLayer`, the cast throws an invalid cast exception in the middle of a camera update.

I would rather not use `as DrawingLayer` with a null check. That silently skips the threshold update for other layer types, which hides the problem. Adding a type check at every call site multiplies the noise. The cleaner fix is to make `SetLabelLengthThreshold` reachable through whatever type `ActiveLayer` exposes. Then this control calls it directly and the cast disappears everywhere. That change lives outside this file: the method has to be declared on the layer type that `ActiveLayer` returns, or `ActiveLayer`'s declared type has to change. Any other implementations of that type then need their own implementation, even if it does nothing. I should also search the rest of the codebase for other `(DrawingLayer)` casts around this call and clean them up consistently.

For tests, I want to pin down one behaviour. After fitting the view, zooming, or a no-contact event, the active layer receives `SetLabelLengthThreshold` with the camera's current zoom. This should hold for a stub layer that is not a `DrawingLayer`, and no exception should be thrown.